The min/max-style accumulator in C1.DataEngine re-seeds its running value from the first element of every batch, so results across multiple batches are wrong. Later batches discard what earlier ones found. The accumulator should be seeded once and then carried across all calls, so aggregates over chunked input come out right.

Both the managed-array path and the pointer path seed acc from the first element of the batch when _accInitialized is false and count is greater than 0. Nothing ever sets _accInitialized to true, so every call re-seeds. The running result from earlier batches is thrown away and replaced by whatever element comes first in the current batch. The loop then only replaces acc when the comparer returns exactly 1, so a best value found in an earlier batch is lost whenever the later batch doesn't beat it again.

The fix is to set _accInitialized to true right after seeding, in both paths. I could instead reset acc outside these methods, but the flag already exists and is clearly meant for this. The comment about the self-compare yielding 0 now only holds on the seeding call, so I'll reword it. The empty-batch case is unchanged: count must be greater than 0 for seeding to happen. A test should feed two or more batches where the extreme value sits in the first batch, and check it survives, on both paths.